When getters are turned into properties, a Java getter whose name would become a type name that C# writes differently still becomes a property. For example, `boolean isLong()` gives a property `Long`, and the converter then spells that name as the C# keyword `long`, which produces broken output. Getters like this should stay ordinary methods.

Right now the property conversion derives the name from the getter's `get`/`is` prefix. It skips that name only when the regex fails, when the name equals the type's name, clashes with a member or nested type, was already taken, or the getter is an `@Override` of a method no supertype declares. Nothing checks whether the name itself is a Java type name like `Long` that the builder rewrites. So `isLong()` with the is-prefix option on produces `Long`, and the emitted code probably ends up saying `long` where a property name belongs.

I'd rather not keep a separate list of such names here. The clean fix is to ask the builder, since its `SpellTypeName` is what does the rewriting. A small helper can report whether spelling the name as a plain, non-argument, non-declared type changes it. I then add that helper to the skip condition, next to the existing clash checks, and update the comment. A test should pin down that `boolean isLong()` stays `isLong()`, while ordinary getters such as `isAdult` still become properties.